The kitchen paper needs fields from an order's file that the typed order model does not carry. Today the repository hands back only the deserialized model, so those fields are lost. The paper should be able to read an order's file fresh as raw JSON, through the same LAN-or-cloud path and caching as the typed read.

Today FetchOrderDetailsAsync builds the storage key with KeyOf and reads the text. It reads through DocReader when a LAN reader is set, else straight from storage with DownloadTextAsync on the brand's data bucket. It stores the raw text in _docs under the key and returns the file deserialized with GarvoraJson. Anything the OrderFile model does not map is dropped. I could widen the model, but the paper wants fields the model does not carry, and copying every new field into it is brittle.

So I'll pull the fetch-and-cache part into a private FetchTextAsync that returns the text. FetchOrderDetailsAsync keeps its behaviour: it deserializes and throws InvalidDataException with the "empty file" message on null. A new canon method parses the same text with JsonNode.Parse and returns it as a JsonObject, or null when the top level is not an object. Both paths still update _docs, so the "last read here" lookup keeps working. Invalid JSON will throw from JsonNode.Parse rather than return null, and callers should probably expect that. A test should check that the raw fetch keeps a field the model ignores, that it refreshes the cached text, and that it goes through DocReader when one is set.